Saving the program's folder paths to the per-user registry leaves the opened registry key open after the write, including when writing fails. The key should always be released once the settings are stored, so handles don't pile up.

SetProgramRegistryValues opens (or creates) the current user's subkey with CreateSubKey and writes the Data path when FPathData is set. It probably writes other values the same way. The RegistryKey is declared inside the try and never closed. On success the handle waits for finalization. If any SetValue throws, the catch only shows "Could not set registry." and the key is never released. I will move the declaration ahead of the try, initialised to null, and close it in a finally block. That way it is released on both the normal and the failure path.

I prefer this to wrapping the code in a using block. A using block would have to sit inside the try to keep the existing message box. Declaring the key outside the try and closing it in finally keeps the current error handling exactly as it is. The null check covers CreateSubKey itself failing before anything is assigned. LoadProgramRegistryValues probably opens the same path, so it needs a look for the same leak. A test should save paths, reload them and confirm the values round-trip.